On Android 7.x and earlier, the radio service builds its notification with the Android 8.0 channel-based builder, so playback there breaks. Separately, if a station's stream fails to load, switching to another station goes wrong. Older devices should show the notification, and a failed stream must not block switching stations.

There are two problems. In the pre-O branch of the notification code, the else branch still calls the Notification.Builder constructor that takes the "TalraRen" channel id. That constructor only exists from API 26, so this path fails on the devices it is meant for. It should use the plain builder that takes only the context. The second problem is in StopPlayer. It always calls Stop before Release and Dispose. A MediaPlayer whose stream never loaded cannot be stopped, so the next station tap probably throws before the old player is released.

I could catch the exception around Stop. I prefer to check IsPlaying and only stop a playing player, then always release, dispose and null the field. The field stays null, so repeated calls and the Prepared handler still work. The test should run on NMr1 with the first station's HLS URL unreachable. It should expect the failure notice and the pre-O notification, then tap another station and expect a clean release and a new playing notice. Teardown must reset SdkInt to O and clear the unreachable streams.